At booster speed the player's car can strike an obstacle with its solid body before its collision trigger notices it. Crashes are then not handled as the game intends, and an invisible car does not pass through traffic. The trigger should always meet obstacles first.

Today the "Playerbody" trigger that carries Playercollisions is a box 2.4 by 2 by 4.8, centred on the car. The solid collider is about as long, so the trigger gives almost no warning. In one fixed step at booster speed the car can move far enough that the physics contact with the solid box happens before, or in the same step as, the trigger entry. Playercollisions then never gets to act first, for instance to let an invisible car through.

I am lengthening the trigger to 7.4 along z, so it reaches 1.5 ahead of the solid box. That is more than one fixed step's travel at booster speed. I prefer this to changing collision detection modes, which would still not order the trigger ahead of the contact. Because the box stays centred, it also grows behind the car, which probably matters little, but it deserves a look for traffic coming from behind. A test should drive at booster speed into an AI car, once invisible (passing through) and once not (a handled crash).